The public helper `CombileAppDataPath` has a misspelled name, and the same typo appears in a doc comment that points to it. The helper should be called `CombineAppDataPath` so the API reads correctly and callers can find it. Its behaviour must stay exactly as it is.

`CombileAppDataPath` in `EAPUtils` returns `Path.Combine(GetAppDataPath(), path)`. The doc comment on `GetStickerFilePath` points to it by the misspelled name. The `EventAttendance` namespace has its own static `CombileAppDataPath` with the same body that calls `Utils.GetAppDataPath()`. The test calls `Utils.CombileAppDataPath("/elsewhere")`. I'm renaming both methods so they stay consistent, and fixing the comment reference. I'm not adding a forwarding alias under the old name. The typo adds no value, and keeping it would only extend its life. Any caller I miss will fail at compile time, which is the safety net.

The body does not change. A rooted argument still comes back unchanged, and a null argument still throws `ArgumentNullException`. The existing `"/elsewhere"` assertion only needs the new name, and it keeps pinning that rooted behaviour. I still need to search the whole project, including XAML and any reflection-based lookups, for remaining uses of `CombileAppDataPath`.